The per-day deposit amounts on the 941 schedule forms are written to a property the day fields don't reliably expose. In this form it is TaxLiability; other forms use Value, subitem or TextMatrix. The computed daily liabilities should appear in each day's field the same way on every form, so the schedules show correct figures.

In this form, the loop adds SSDue + MDCDue to a running month total (dltTotalMonth1/2/3). It then writes the formatted amount into Month_1, Month_2 or Month_3 at index intCheck by setting TaxLiability. Those month objects are Collections indexed 1-based, and their items are probably plain text fields. TaxLiability is probably not a member they expose, so the assignment fails or is late-bound and lost. Sibling forms have the same problem with Value, subitem and TextMatrix.

The fix is to write to Text, the property every field shares, and leave the totals and FormatNumber formatting as they are. I won't add a wrapper or a typed accessor, since the other forms are being brought to the same Text pattern. The indexing stays the same: intCheck must still refer to a day item that already exists, as the comment says. A test should fill a month and check that the day's Text holds the two-decimal amount and that the month totals are unchanged.